The minimap button layout code in ChartScene carries redundant explicit float casts that add noise and hide intent. Clean it up so that it reads simply, and keep the button positions and the jump fractions exactly as they are today.

In the minimap grid loop, each button is placed at window_width + x_adjust * (float)x, and the jump fractions are computed as (float)x / (float)(x_num - 1), and the same for y. x_adjust and y_adjust are probably already floats, since window_width and window_height sit next to them in the same float argument list. In that case, multiplying by an int promotes the int implicitly. In the division, one operand already cast to float is enough to force floating-point division. So the second cast and the casts on x and y in the position add nothing.

I have to keep the (float) on the numerator. Dropping it would turn the division into integer division, and jump_x and jump_y would collapse to 0 or 1. The x_num - 1 > 0 guard against dividing by zero stays as it is. I also need to check that x_adjust is really a float before I drop the cast in the position. A check should confirm that jump values for interior cells stay fractional, for example about 0.5 for the middle of three columns.